The test EveryLanguageAndDifficultyOpensItsPacksAndLevels only calls ManagerPref's loading methods directly. It never goes through the screens a player uses, so a broken language picker, difficulty button, pack button or pack title label could slip through while the test still passes. It should instead drive the real UI from Home: pick each language, each difficulty and each of the first three packs. It should then check the pack header text, the pack's language and level data, and that opening a level puts the right word in the grid. No errors should be logged along the way.

Today the test starts Home, takes ManagerPref.Instance and loops over every enumLanguage except None and every enumDifficulty. It calls loadAllPack and checks for three packs' worth of levels, then calls LoadPack for packs 1 to 3 and checks level numbers and word lengths between 2 and 10. None of this touches the UI, so the picker and navigation can break unnoticed.

I want to walk the real flow: Play, then Challenge, then the Language button and the language entry under PanelLangue. From there I click the difficulty button under PanelChallenge, then Pack1 to Pack3 under PanelChallenge plus the difficulty name. Packs beyond the first are probably locked for a fresh player. So I call Returning() and set a max_pack key to 3 for every language and difficulty before starting Home. I take the key format "max_pack|lang|difficulty" on trust here; it still needs a check against how ManagerPref reads unlocks.

Difficulties become the strings "Easy", "Medium" and "Hard", because the object paths and the "res_" text keys use those names. I loop languages by integer up to enumLanguage.None so None is left out without a special case. That relies on None being the last value, which I should confirm. Seeding with Enum.GetValues also writes keys for None, which is harmless.

For each pack I check that the PanelLevel/Pack label equals the localized difficulty name, a space, and the pack number. I check that currentPack's language matches the one chosen, that it holds LevelsByPack levels, and the same level-number and word-length checks as before. I click the Back buttons to return, so every transition is tested too. After the loops I open Hard pack 3 and level 0 and check that grid row 2 spells words[2] of that level. This compares against ManagerPref.Instance.currentPack, so it relies on currentPack matching the opened pack. Last, I assert that errors is empty, so missing translations or exceptions during navigation fail the test.